The downloadable add-in view model still depends on the DevExpress dialogs package to let users pick an add-in binary file. It also reports "add-in already added" using an enum member name that no longer matches the shared message types. It should build against standard Windows dialogs and the current type definitions, so the add-in import flow keeps working without the DevExpress dependency.

Today the add-in import handler builds a DXOpenFileDialog. It sets InitialDirectory to the application base directory and Filter to the StudioResources.BinaryFileAddin string. When the selected plugin is already present, it raises a MessageEventArgs whose Message uses EMessageType.Info. The project is dropping the DevExpress.Xpf.Dialogs import, and the shared message enum probably names the member Information now. The schematics plugin in this change uses EMessageType.Information too. Either mismatch keeps this file from compiling.

Microsoft.Win32.OpenFileDialog takes the same initializer properties, InitialDirectory and Filter, so it can replace the DevExpress dialog in place. I'd rather do that than write a custom picker. The rest of the handler, which reads the chosen path and checks IsPluginAlreadyAdded, I'll leave alone. Still to check: the ShowDialog result handling and any other property set in the initializer, since the WPF dialog returns a nullable bool. Worth testing: picking a file still loads the add-in, cancelling leaves filePath null, and a duplicate add-in still produces a single informational message.